The async and progress-tracking code is full of explicit casts that add nothing. Examples are `(Unit)null` passed to `AsyncActivation<Unit>.Success`, a cast of `FSharpList<DirectoryInfo>.Empty` to its own type, an upcast of `ExceptionToOption.Instance` to the function type `TryWith` expects, and a cast of an already-typed `stuff` list before `Enqueue`. These casts make already dense lines harder to read and review. They also suggest conversions happen where none do. The cleanup should remove the redundant casts across this module. Behaviour and overload resolution must stay exactly the same.

This file builds F# async computations by hand. `search` comes from `InvokeFast` over `iterFilesInDirRecursively`, with a one-element list made from `Directory` consed onto `FSharpList<DirectoryInfo>.Empty`. `ReturnUnitAsync3` completes through `AsyncActivation<Unit>.Success`. A try-with wrapper passes `ExceptionToOption.Instance` to `AsyncPrimitives.TryWith`. A queueing function enqueues `stuff` onto `Misc.gToplevelFilesOrDirsThatWereMovedInFileSystemButNotYetInDb` before it walks the list. Each of these call sites carries a cast that the compiler does not need. The casts are repeated in the related MiscAfterDb files, for example `(double)` on progress values, `(Brush)` on `gScbTransparent`, and `(FSharpOption<T>)null` arguments.

For each cast I have to ask whether dropping it could change which overload or generic instantiation is chosen. The `Empty` cast is an identity cast, so removing it is trivial. `stuff` is already declared as `FSharpList<Tuple<fileInDbFormat, fileInDbFormat>>`, as the local `a` assigned from it shows, so that cast is also an identity cast. `ExceptionToOption.Instance` is probably a subclass of `FSharpFunc<Exception, FSharpOption<FSharpAsync<Unit>>>`, and an implicit upcast covers that, provided `TryWith` has only one matching signature. The `(Unit)null` argument is the case that needs the most care. `Success` is generic over the activation type, and `ctxt` already fixes `Unit`, so a bare null binds to the `Unit` parameter. This only holds if there is no overload that takes another reference type, so I should check the signature instead of assuming. The same check applies in the sibling files to the `(FSharpOption<a>)null` argument passed to `InvokeFast`. There the type arguments are partly inferred, and a bare null gives the compiler nothing to infer from. I need to confirm that the other arguments still pin those type arguments down.

I am not introducing helper wrappers or `default(Unit)` in place of null. That would add names and change the style for no gain. Simply deleting the cast keeps the lines closest to what they already say. The numeric casts elsewhere, `(double)` on ints and on `Length`, become implicit widening conversions. In `progressBarValue = i / numChunksFloat` the division stays floating-point as long as `numChunksFloat` is a double, and I should confirm that it is. If it were an int, removing the cast would turn the division into integer division.

Nothing observable should change. The build is the first check, because any cast that mattered for overload selection will show up as an ambiguity or type error. After that, a smoke test should check three things: a recursive directory scan still runs `on_dir` and `on_file` and ends in the fail handler when it should, and a move task still moves its progress bar from 0 to the file count. Finally, enqueueing an empty move list must still add one item to the queue.